On the Visiowave device settings form, after the clock has been set once, every later Save pushes the picker time to the device again, overwriting its clock with a stale value. Also, editing a field does not mark the form as having unsaved changes. The time should be pushed once per clock edit, and field edits should count as changes.

Right now `_pushTime` is set only by clock edits or the PC-time button, and nothing in this class ever clears it. So once a user touches the clock, every later Save calls `Tvn40DriverUtilities.SyncTimeHttp` with whatever `dateTimePickerDeviceTime` holds, which by then is probably behind the device's real time. I'll clear the flag right after the HTTP sync inside the same branch. If `SyncTimeHttp` throws, the flag then stays set and the next Save retries. I'd rather do this than reset it on load or in the update timer, because the push site is the only place that knows the time actually went out. The doc comment on `_pushTime` needs updating to match.

Separately, the control-change handler returns early when the system time is being set. Otherwise it never sets `_isDirty`. I'll set it just after that early return, so the system-time path stays untouched. Because it also sits before the checkbox check, checkbox edits count as well. I still need to check how `_isDirty` is consumed elsewhere. Tests should pin down two things: two Saves after one clock edit produce exactly one sync, and a field edit leaves the form dirty.